When a rack is saved from the native warehouse map, the request body uses snake_case keys and sends the rack's display text as "name". The server expects the same keys as the rack edit form, so saved racks may not update correctly. The native client should send exactly the form's field names.

Today the request records carry explicit JsonPropertyName attributes with snake_case names. For WarehouseRackRequest these are code, name, x_m, y_m, width_m, depth_m, bays, levels, color and notes. The rack edit form's keys are code, label, xm, ym, widthM, depthM, bays, levels, color and notes, so the mismatch is both the casing and name versus label. I could rewrite each attribute by hand. Instead I will drop the attributes and rename Name to Label. The client's serializer options probably apply a camelCase policy, which I still need to confirm. Under that policy XM becomes "xm" and WidthM becomes "widthM". WarehouseMapUpdateRequest and WarehouseShapeRequest get the same treatment so all request records follow one convention.

The rename means every caller that built a rack request with a name argument needs a look. The test should exercise UpdateWarehouseRackAsync for rack 7. It should check that the method is PUT, that the path ends in racks/7, and that the body has exactly the expected key set in constructor order. It should also check that widthM round-trips as 2.4 and that the returned map is parsed from the reply. The test needs the Models namespace imported.